The method that reads Visual Studio's ProjectsLocation setting stores the result in a variable named as if it held the project templates location. That misleads readers. The variable name should match the setting it actually reads, with no change in behaviour.

The method first sets the variable to the System special folder. This is the fallback whenever reading the setting throws. It then reads the "Environment"/"ProjectsAndSolution" property collection and takes the value of the property named "ProjectsLocation". The variable is called projectTemplatesLocation, but nothing here touches templates. Anyone reading the code could think it returns the templates folder and use it wrongly. A rename to projectsLocation fixes that. I keep it local and leave the fallback, the try/catch with Log.Error, and the return path untouched.

One edge case stays as it is. If the lookup succeeds but finds no matching property, the null-conditional chain gives null, not the fallback. I am not changing that. A similar misleading name in the proxy settings loop (xrmProjectSettings) becomes linkedProject at the same time. No test needs to change, because behaviour is the same. At most, an existing test that the method returns the configured ProjectsLocation should still pass.